The protocol test class has grown a set of scenario tests: game data with and without the dictionary, buying and constructing a building, harvesting a ripe seedbed, and submitting a mobile payment. These walk through game rules and server state rather than the protocol round trip. Several also depend on the server clock or on particular seeded map objects, so they can break for reasons unrelated to the protocol. The class should keep only the tests that pin down protocol and directory behaviour, such as building the models directory, and drop these scenarios along with any helper only they use.

Right now the class has an `act` helper that wraps an action in `Packet_0010_01` and expects a `Packet_0010_02` back. Beside it sit four scenario tests. `gameDataAnswersTheDictionaryOnlyWhenAsked` compares dictionary and map counts against `server.state`, checks the user id, and checks that `server_time` falls within `server.state.now - 5` to `server.state.now`. `constructionEndsAfterTheDictionaryBuildTime` buys `bl_house` at (10, 10, 0), starts construction, expects the event time to be 55 to 60 seconds ahead, and then expects `CLIENT_ERROR` when it tries to complete too early. `harvestReturnsTheCropAsGoodiesAndQuestProgressAsEvents` looks for a fully grown `sb_first` seedbed and expects `fr_wheat` goodies plus an `EDIT_QUEST` event for `q_rose_wheat`. The payment test expects `RECEPT_NOT_VALID` back and the user's gold to stay the same.

The trouble is what these tests depend on. Two of them read the clock or a time window, and the harvest test needs a seeded map object that happens to be fully grown. That makes them more about the fixture's content and game rules than about whether the protocol layer encodes and routes packets correctly. When seed data or timing changes, these tests would fail even though nothing in the protocol broke. I'd rather the class hold only the tests that speak to the protocol and the models directory, which is exactly what `gameDataBuildsTheModelsDirectory` does.

I could loosen the time bounds or look up fixtures more carefully, but that keeps game-logic scenarios in a protocol suite and leaves the fragility in place. Removing them is the cleaner cut. If those behaviours need coverage, it probably belongs closer to the code that implements them, and that still needs a look.

After the four tests go, `act` has no remaining caller in the parts I'm changing. I still need to search the rest of the class to confirm that before deleting it, because an unused private helper would just be clutter. `post` and `authorize` stay, since `authorize` builds the `/game?sid=` path and the kept tests probably rely on both. I also need to check that no `using` directive or type reference goes stale: `Reply<Packet_0010_00>`, `PSeedbed`, `PMobilePayment` and `Packet_0020_03`/`04` were used only in the removed bodies. Even so, unused usings are harmless and the namespaces are probably shared with other types.

Nothing new needs testing here. The check is that the class still builds and that the remaining tests, including the directory test with its `GlobalQuests`, `Achievements` and `QuestOwnerLevels` assertions, pass unchanged, with the fixture setup and `IDisposable` teardown left as they are.